On the production order sort form, clicking Save or Delete does nothing. No record is saved and no delete confirmation appears. Both buttons should work as they do elsewhere, so users can store and remove order entries from this screen.

In FrmOrderProductionSort, BtnSave_Click and BtnDelete_Click are declared as plain private subs with no Handles clause. They call BTNSAVEANDUPDATERECORD and DELETERECORDmESSGE, but nothing connects them to the buttons' Click events, so a click runs nothing. The save and delete logic itself looks fine; it is never reached. The sibling forms FrmOrderProduction and FrmProductionExpenses have the same unwired handlers, so this is probably a pattern worth fixing across the set rather than a one-off.

I'll add Handles BtnSave.Click and Handles BtnDelete.Click to the existing handlers. That matches how other forms wire events, for example through MyBase.Load. I could attach the handlers with AddHandler in the designer file instead, but I still need to check the designer file for any existing AddHandler line. A second hookup would fire save or delete twice per click. A test should confirm that one click on Save runs a single save and that Delete shows its confirmation exactly once.